This controls code still refers to Garmetra type kinds by their old mixed-case names (Conditional, Optional, Bool, List, Tuple). The Garmetra TypeKind enumeration now uses upper-case names, and records that used to count as tuples are now struct kinds. So this file no longer compiles, and the readers for status flags, output statistics and status stats cannot be built. Please bring these references in line with the current enumeration so the project builds again. Reading data must behave exactly as before, including how absent, empty and nested values are handled.

This file walks a Garmetra type and pulls values off a reader. The boolean status path first unwraps a conditional or an optional by reading a presence flag. It then returns a single bool, or reads an I32 count and loops over list items when the items are bools. ExtractStatistics builds a ValueStatistics when it meets a record named "OutputStatistics". ExtractStatusStats handles a single "StatusStats" record or a list of them. ExtractStatus folds bools and lists of bools into one status. Every one of these branches compares the type's Kind to a Garmetra.TypeKind member, and all of those members are written in mixed case.

The enumeration now exposes upper-case members. Code elsewhere in the project already switches on CONDITIONAL, OPTIONAL, LIST, ENUM, TYPEREF and TYPEDEF, so the old names are probably gone and this file fails to compile. Conditional, Optional, Bool and List map one to one onto CONDITIONAL, OPTIONAL, BOOL and LIST. Tuple has no upper-case twin. The two records this file looks for, "OutputStatistics" and "StatusStats", are named composite types. The other editor code maps its own composite kinds (Struct, Custom) onto STRUCT, so STRUCT is the right target here too.

I could add a small compatibility layer, such as extension properties or constants that keep the old names, and leave this file alone. That would hide the rename, and it would need every old name to map to exactly one new kind. Tuple shows that is not always so, since it turns into a struct kind. Renaming in place keeps this file consistent with the other callers and makes any misfit easy to spot. I keep the changes to the kind comparisons only. No reads, counts or return values change.

Edge cases stay as they are. In ExtractStatus, a conditional or optional with a false flag still returns false, while ExtractStatistics and ExtractStatusStats return null in that case. A list with a count of zero in ExtractStatus, and a count of zero or less in the status path, still returns null. The existing comments about the non-short-circuit & and the early loop exit describe behaviour I am not touching here. The comment that contrasts ExtractStatus with GetIsAccepted(path) also stays accurate. One thing does need checking: any record that used to arrive as Tuple must now really report STRUCT. If it reported something else, ExtractStatistics would quietly return null instead of a ValueStatistics.

Other files that use old TypeKind names need the same treatment. The project has to build as a whole, so I still need to search it for leftover mixed-case TypeKind members. I also want to confirm that no switch now lists STRUCT twice, which would be a compile error. In this file, Tuple appears at most once per switch, so that is fine.

Tests should pin down the behaviour across the rename. A serialized "OutputStatistics" struct should still yield a ValueStatistics with the four floats and the two optional values. A "StatusStats" struct and a list of them should still decode through ExtractStatusStats. A conditional or optional with a false flag should give null in the statistics readers and false in ExtractStatus. A list of bools should give the same status as before, and an empty list in ExtractStatus should return null.